The card-printing script no longer compiles against the PDF library version the project now builds against. The library renamed its black colour constant and no longer accepts a rectangle when scaling an image to fit a box. Printed card sheets must still come out as before: each card image fitted into a 364 by 259 point box at the same spots, and names in black Arial at the same sizes. Other PDF-generating scripts have the same breakage.

Today the card-sheet code loads tarjeta_imprimir_2.png, scales it with ScaleToFit given a Rectangle from (0,0) to (364,259), and places it with SetAbsolutePosition. Columns are 390 points apart and rows 270. Names are drawn with FontFactory.GetFont("Arial", 45 or 40, BaseColor.BLACK). In the library version we now build against, the colour constant is BaseColor.Black and ScaleToFit takes a width and a height. So the build breaks at these four call sites, two of each kind.

The smallest fix is to move to the new members and keep the same values. The rectangle starts at the origin, so its width and height are 364 and 259, and ScaleToFit(364, 259) fits into the same box while keeping the aspect ratio. I could build a Rectangle and pass its Width and Height, but that adds an object only to read two numbers, so I pass the numbers directly. Black is still black, so the colour is unchanged. Positions, font sizes and the column logic stay as they are.

The same renames are needed elsewhere. The font constructors in CreateFichaScript use BaseColor.BLACK, and the capture images in EscrituraCreativaScene use ScaleToFit with a rectangle. Any other place in the project that uses these members probably needs a look too. A check should generate both card layouts and confirm three things: the project builds, each card image still fits inside 364 by 259 at the same positions, and names still render in black at sizes 45 and 40.